The GUI test steps answer the program's save/open file dialog by reaching into private, undocumented internals of the framework's file dialog. This breaks silently whenever those internals differ, and it can leave a timer running. The test helpers should no longer depend on this.

Today AnswerFileDialog starts a timer with a 200 ms interval. Each tick looks through Application.OpenForms for a visible form whose type name is "DialogForm". It then uses reflection to read that form's non-public "owner" field and FileDialog's non-public "fileNameComboBox" and "openSaveButton" fields. It sets the text and clicks the button. Every one of those names is private framework detail. If any of them is absent, GetField returns Nothing and the tick throws inside a timer handler, far from the test that caused it. If no dialog ever appears, the timer keeps ticking for the rest of the run. Renaming the helper or adding more null checks would still leave it tied to the same internals, so I would rather drop it outright.

Before removing it, I need to search the step definitions for callers of AnswerFileDialog. Each caller has to move to a way of giving the program a file name that does not drive the real dialog. That probably means a program-side hook, which still needs a look. OpenPage and the other helpers stay as they are. A test should pin down that the save and open scenarios still complete with the expected file, and that no file dialog is left open or waiting afterwards.